When a terminal port assignment update fails, the manager reports failures with the generic codes ExecutionError and Error. These do not match the error codes the terminal port assignment API now uses. A missing server response should be reported as its own case, and a server-side refusal should carry the server's own error text under the matching code. Callers can then tell the two failures apart and show them correctly.

For each port, the loop over terminalRequests gives every request the same outcome from its single update. If updateResponse is null, each request gets TerminalPortAssignmentErrorCode.ExecutionError. If updateResponse.Result is false, each request gets TerminalPortAssignmentErrorCode.Error together with updateResponse.ErrorText. Other enums are being realigned alongside this (sensor types, power states, status values), so the names used here probably no longer match TerminalPortAssignmentErrorCode. I will map the null case to UpdateResponseIsNull and the refused case to Custom, which is the code that carries server text. I will also correct the comment above the checks to match.

The branching stays as it is. Every request for a port still shares one outcome, and the success path is untouched. I should check that ToTerminalPortAssignmentResponse still takes an optional text argument for Custom. I also need to check that any consumer switching on the old values, such as display text or localisation, is updated. Tests should cover a null update response, where every request for that port gets UpdateResponseIsNull. They should also cover a Result false response, where every request gets Custom with the server's ErrorText passed through unchanged.